The room modifier selection code uses leftover or vague names that hide what the values mean. The parameter of AddModifier is called "perk", the per-modifier spawn counts are held in variables called "num", and the count read for the chosen modifier is called "dummy" even though it is actually used. Rename these so the least-spawned selection logic reads clearly. Behaviour must not change.

The selector first finds the smallest spawn count across roomModifierList, reading each count from spawnedModifiers with TryGetValue, where a missing key yields 0. It then collects every modifier whose count is at or below that minimum into the shared tempList, picks one at random, and bumps its count, inserting 1 if it has no entry yet. The logic is sound, but the names mislead. "perk" was probably carried over from similar code and suggests the wrong type, "num" says nothing, and "dummy" implies a discarded value when the code relies on it to compute the increment.

I am renaming "perk" to "modifier", both "num" locals to "spawns", and "dummy" to "resultSpawns", and updating the comment that mentions "num" so it still matches. I am keeping this to names only. Restructuring, for example using a single indexer-with-default or merging the two loops, would change how the code reads beyond the stated goal and risks subtle differences. Because AddModifier is private and its parameter name is local to it, nothing outside this class needs to change. A test should pin down that never-spawned modifiers are preferred, that picks stay balanced across repeated calls, and that counts increment by one from 1.